The grid code hard-codes the literal 1 as the "normal" tile penalty in several places: line-of-sight checks, gizmo drawing and grid initialisation. That ties together places that must agree. I want one shared, named default penalty that all of them use, so the meaning is clear and stays consistent.

Today the line-walking checks in this file reject a cell when it is unwalkable or, when checkPenalty is set, when its penalty is not equal to 1. There are two such checks, one in each branch of the stepping loop. The same bare 1 appears in the other pathfinder's line check, in the gizmo code that paints non-default cells white, and in the grid setup that calls SetPathNode with penalty 1. Nothing connects these numbers. If someone changes the default in one place, the line checks would quietly start treating every ordinary cell as blocking.

I'll put a DEFAULT_PENALTY constant on PathNode and replace each literal with it. That keeps the value at 1, so behaviour doesn't change. I'm putting it on PathNode and not on the grid or pathfinder classes because the penalty belongs to the node, and both pathfinder namespaces already use PathNode. Several files need the same replacement. A test should show that checkPenalty still passes a line over freshly initialised cells and fails on a cell with any other penalty.